A 2x4 server view is mapped to the app's six-cell grid, so it cannot show all eight of its cells and some cameras drop out of the layout. A 2x4 view should open in the eight-cell grid, the same one a 4x2 view gets.

The server-grid-to-app-grid conversion is a switch on ServerGridTypes. At present GridType2X4 falls through with GridType3x2 and returns GridType.Six. A 2x4 layout holds eight cells, so a six-cell grid has no room for two of them. The other cases follow one rule: a server view becomes the app grid that holds all of its cells. GridType4x2 already returns GridType.Eight. The 2x4 case is probably a misplaced case label and not a deliberate choice.

The fix is to move GridType2X4 out of the Six group and into the group with GridType4x2, so it returns GridType.Eight. I choose the plain GridType.Eight over GridType.EightCustom because 2x4 is a regular grid, just as 4x2 is. No other case changes. A test should check that GridType2X4 converts to GridType.Eight, and also that an ordinary profile still converts as before, here GridType.Four for the "All cameras" profile.